Lots of view code casts ViewInfo to InspectorDictionary before every DicGet or TransfDic lookup. It also carries other casts that do nothing, such as on OtherArgs and on null arguments. This clutter hurts readability, so the code should read plainly with the same behaviour.

In ArtifactSuccessWidget the ArtifactItem lookup casts this.ViewInfo to InspectorDictionary and then calls DicGet. The same pattern appears throughout the views, including ArmyBossHurtRankView, ArmySummonBossInfoView, BattleView and ArenaAwardView. The cast only compiles away cleanly if ViewInfo is already typed as InspectorDictionary, or as something exposing DicGet and TransfDic. I probably need to confirm that declaration in the base view classes first. If it is a broader type, dropping the cast would break the build rather than change behaviour.

Assuming the type fits, I am simply deleting the cast and calling DicGet directly. The sibling views get the same treatment, along with other casts that look redundant. These are the object[] cast on bArgs.OtherArgs, the long cast on the MAX_HP property read, and the (SyncUiEvent) cast on null arguments to GetWidgets. Each of those needs checking against its declared types. For the null argument, I need to be sure no other GetWidgets overload makes the call ambiguous. Compiling is the main check. A test only needs to show each widget still resolves the same transform.